The balance-query methods in this file (QueryBalanceAsOf, GetPeriodTotal and the method that takes iDate and isPositiveValue) hold their column-name pieces in variables called xprg and xprg1 through xprg5. These names say nothing, so following which piece goes into which part of the SQL is slow and error-prone. A sibling balance routine already uses readable names for the same values. Please give these methods the same clear names so both files read alike. The generated queries, parameters and results must stay exactly as they are.

Each of these methods starts by loading a default separator with StringTable.GetString(66416) into xprg. When i is -1, it swaps in the string from 83432 and resets i to 0. Two of the methods then build five strings, xprg1 to xprg5, by joining a table entry, xprg and i, with a further entry from 83454 on the first four. Both of them glue these pieces into predefined_query. Edition checks on AppContext.CurrentSoftware decide which pieces go in, and later tests compare xprg with the 66416 string again to decide whether the Loan/AS section is included.

None of this is broken. The problem is readability. xprg4 appears many times across several edition blocks, and nothing tells a reader that it is the amount column. The companion ComputeBalance routine builds the same five pieces from the same table entries (83440, 83468, 83490, 83512, 83532). It calls them AccDebit, AccCredit, VouType, Amount and Discount, and its own separator variable, now nn, is also getting renamed to prefix. So I'll map xprg1 to AccDebit, xprg2 to AccCredit, xprg3 to VouType, xprg4 to Amount, xprg5 to Discount, and xprg to prefix. Anyone moving between the two files then sees one vocabulary.

I could pick lowerCamel names, which is the usual C# style for locals. I prefer to match the exact spelling already used in ComputeBalance, because the goal is that a search for Amount or prefix finds every place the same column piece is built. One naming scheme that differs in casing from the other file would undercut that. I'm also leaving the 83454 suffix and the way the strings are joined alone, even though ComputeBalance builds its pieces without that suffix. Whether the two should match is a separate question, and changing it here would change the query text.

This has to be a rename and nothing else, so the edge cases are about not disturbing behavior. The i == -1 path must still set prefix to the alternate string and i to 0. The later prefix == GetString(66416) comparisons must still exclude the Loan/AS section on that path. The catch blocks must still leave any unassigned pieces as empty strings, just as the xprg variables were. The comments that mention xprg need updating to say prefix, so they don't point at a name that no longer exists. AccDebit is probably not read anywhere in these methods, as xprg1 wasn't. I'll keep it, rather than quietly change what the try block evaluates.

Beyond this file, ComputeBalance gets the matching nn-to-prefix rename and comment updates. I should also search the project for other methods that still use xprg-style names for the same fragments, and bring them in line if they are in scope. Since these are locals, no callers or signatures are affected.

A test should pin down that predefined_query comes out character-for-character the same as before. That means every combination: i as -1 and as a normal index, iDate null and non-null, isPositiveValue true and false, and each CurrentSoftware edition including Loan and AS. Capturing the command text before the rename and comparing it afterwards, or checking that the returned totals are unchanged against a fixture database, would show that the rename is purely cosmetic.